The data reader control keeps its current reader object in a private field named `fd`. That name says nothing about what the field holds. It also looks like the `sfd` save-file dialog variable used in the same save handlers, so the code that opens, merges and saves files is harder to read than it should be. I want the field to have a descriptive name, with every use in this control updated to match. Behaviour must stay exactly the same: loading, merging additional files and saving still go through the same reader instance.

The control holds one private field of type `DataReaderData`, currently called `fd`, next to `InitialDataTable` and `controler`. It is assigned in three places. The initial load creates it either with the active document and the first file name, when `UseProjectInfoFilter` is set, or with the file name alone. The loop over additional file names then reassigns it, and so does a separate loop that reads each file's `GoodFormat`. The load path uses it to read `GoodFormat`, `DataReaderParameterInfo`, `ColumnsToolTipsDictionary` and `ControlerFields`, and calls `ToDataTable` against the active Revit document. The three save paths call `SaveToFile` on it: saving the whole `dataTable`, saving a filtered `resultdt`, and writing back over `_openFiles[0]`.

The problem is only readability. `fd` reads like an abbreviation for something like "file dialog". Two of the save handlers also declare `sfd` for a SaveFileDialog and pass `sfd.FileName` straight into a call on `fd`, so the pair is easy to misread. A name that says what the object is, the reader's data, removes that confusion.

I'll rename it to `readerData`, which matches the type `DataReaderData` without repeating it in full. I could instead rename each use to a local variable, since most methods build a fresh instance. But the save handlers depend on whatever instance the last load left in the field, so it has to stay a field. Turning it into locals would be a behaviour change, not a rename. I also won't touch the `controler` spelling or the other fields. That is outside this task and would make the change harder to review.

There are no edge cases in the logic itself, because every read and write keeps the same target and order. One thing I notice but deliberately leave as it is: after a multi-file load the field points at the last file's reader, not the first. Saves therefore use whichever reader was created last. The rename has to preserve that exactly, so I replace each occurrence one for one and don't reorder anything. The `GoodFormat` local is also assigned from the field in the merge loop, and that assignment carries over unchanged.

The field is private, so nothing outside this class should reference it. Still, I'll search the project for `fd` being used from other partial class files or the designer file before deciding the rename is complete. If a partial declaration elsewhere touches it, the build will fail, and that is the check I'll rely on. I also need to be careful not to replace `fd` inside `sfd` when editing.

No new test is really needed for a private rename; compiling is the main proof. If the control has any tests around loading and saving, they should still show that after opening several files, the first file sets the columns and tooltips. They should also show that saving writes the full `dataTable` through the same reader as before.